The generated form group classes, such as Group__BSPEC105__sid1__ForbindSpec2, need to compile cleanly against LandaRio.Delf.Base alongside System. Today, short names like EventHandler and the single-name constructor's call with null are ambiguous. Both should resolve to the intended types and overloads.

The file imports both System and LandaRio.Delf.Base. When the class body refers to EventHandler, the compiler can probably match it to System.EventHandler as well as to the Base type the group code means. A file-level alias pinning EventHandler to LandaRio.Delf.Base.EventHandler settles this without touching the body. It is less churn than fully qualifying every use or dropping the System import. This file seems to need only that alias. Sibling groups that also use Type get a matching alias for Type.

The convenience constructor taking a single string name chains with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. A bare null can bind to either the string overload or the string[] overload, so the call is ambiguous. Casting to (string[])null makes it target the array constructor, and the body still stores new string[]{name} afterwards.

The same change is needed across every generated group with this shape. A test should construct the group with a single name and check that name holds exactly that one element.